The friend list tests stage their own world. They boot it, call into the challenge tests' helper for the match screens, build a Rookie card by hand and inject a friend cache into it, then call the card's handlers directly. This skips the real match selection path. The tests should instead use the Rookie card as the program's own selection screen builds it, and open the friend list by clicking its button, so they check what players actually get.

Today the FriendListTests constructor calls SocialWorld.Boot and FriendChallengeTests.MatchScreens. It sets coins to 1000, instantiates a card through MatchScene.RookieCard, and hands it a freshly added OneVsOneFriendshipCache through SetFriendshipCache. The set-challenge test then calls OnSetChallengeSelected and steps one second. Because of this hand-built wiring, the tests never show that the real selection screen gives its cards the cache or that the button is hooked up. MatchScreens and RookieCard are also going away, along with the short-match setup in Create, so these calls will no longer compile.

I'll start from MatchScene.Start and take the card with MatchScene.Card("Rookie"). I'll open the friends face through the shared FriendChallengeTests.Row helper with "ButtonSetChallenge", which clicks the UIButton and steps a second. That makes a missing button or wrong binding fail the test. I drop the explicit coin setting; the shared setup probably covers it, and that still needs a look. The test should still assert that m_FacebookLoginRoot is active before login.